On an activity map with a random challenge, tapping one of the random slots does nothing useful. The player cannot open that slot's stage, see its details or the tries left today, or fight it as a random challenge. Tapping a slot should open the usual stage panel for the slot's stage, with the day's remaining tries shown. Fighting from there should count as that slot's random challenge, and the day's count should update after the fight.

Today ActStageContoller binds each random slot's RandomTiaozhanControlls to its Guanqia but attaches no click handler. Only the ordinary stages open UIActStagePanel, through showactstageinfo. That panel's fight coroutine posts userid and stageid to the stage entry API and sets GameMethod to Boss or Stage based on ActivityWorldType. Nothing in it tells the server that the fight is a random slot. I plan to give the panel an optional rand id. When it is set, the entry post gains battle_type=rand and battle_id, GameMethod becomes BossAndRandom, and NewActFresh is raised so the day's count is probably fetched again on return. Reusing the panel is better than building a separate random-slot screen, because name, text, energy and rewards are shown the same way.

For the slot click, a new handler passes the guanqia's Stage_id and rand_id. It sets ResetTimes to daily_rand_task_times minus UIClass.RestTimes, floored at zero so the count never goes negative. The test opens map 1090 and clicks random1. It checks the stage name and "Attempts today: 4", and that the entry carries stageid 1288, battle_type rand and battle_id 2 with GameMethod BossAndRandom. It then answers randtask.json with daily_times 2 and, after winning and reopening the map, expects "Attempts today: 2/5".